The catalogue DAO for cost centres, stock locations, product categories and subcategories, classes, fiscal forms, paper and grammages, taxation, commission groups and products still reaches the database through the old ALTERO entity context and its accessors. The entity model now exposes the context under its UNIPROD name, so this code no longer lines up with it. The sibling product, special-price and app-order DAOs need the same update. Every lookup and listing should read through the renamed context and return exactly the rows it returns today. The comments that name the context should name the current one.

This DAO reads through two accessors on ConexaoEntity. The by-id lookups for CENTROCUSTO, LOCALESTOQUEs, PRODCATEGORIAs, PRODSUBCATEGORIAs, PRODCLASSE, PRODFORMAFISCALs, PRODPAPELs, PRODPAPELGRAMATURAs, PRODTRIBUTACAOs and PRODUTOes (by IDPROD) each call criarInstanciaALTEROEntities(), which probably builds a new context on each call. The list methods read through the alteRoEntities member instead. Three lookups are exceptions and also use alteRoEntities: the GrupoComissao lookup by id, the PRODCLASSE lookup by idClasse that has a null guard, and the PRODUTO lookup by CODREDUZIDO. A comment near the top tells editors to keep each method on its own accessor so that its behaviour does not change. A second comment, in the GrupoComissao lookup, notes that it differs from the other by-id methods.

The work is needed because the context is now the UNIPROD one. The sibling DAOs are being moved to the UNIPRODEntities type, to criarInstanciaUNIPRODEntities() and to the uNIPRODEntities member. Once that happens, the ALTERO names this file depends on probably stop existing, or at least stop matching the model. The file has to follow the rename or the project will not build.

I am keeping this a straight rename. Every use of criarInstanciaALTEROEntities() becomes criarInstanciaUNIPRODEntities(), and every use of alteRoEntities becomes uNIPRODEntities. The code invites a cleanup, because the three by-id methods on the shared member look like strays beside the others. The comment asks for the opposite, though. Moving those three onto a fresh instance, or moving the list methods off the shared member, would change which context tracks the entities, whether cached state is seen, and how long that context lives. That is a behavioural change that belongs in its own piece of work, not in a rename. I will also not keep an ALTERO alias alongside the new name. Two names for one context is exactly the confusion the comments warn about.

Some details have to survive the rename. Queries such as the CENTROCUSTO listing are deferred and run while the foreach enumerates them, so database errors still surface inside the try and are rethrown from there. Lookups built on FirstOrDefault still return null for an unknown id, and the null guard in the PRODCLASSE lookup still covers that case. The filters stay the same: ATIVO == true, ATIVO together with ISCOMERCIAL, ATIVO together with IDPAPEL, and CODREDUZIDO equality. Only the source of each query changes.

I also need to rewrite the two comments that name the context so they name uNIPRODEntities and criarInstanciaUNIPRODEntities. A stale name in a comment that exists to steer future edits would mislead the next person. Beyond this file, the product DAO, the special-price DAO and the app-order DAO make the same move, including the local variables typed as ALTEROEntities. Some comments there also refer to alteRoEntities, such as the one about Max values read from a different context than the save, and they need the same fix. Whatever else still references the old names is worth a project-wide search before I finish.

For tests, a build confirms that nothing still points at the old names. Beyond that, I want checks that each list method returns the same rows for its filter as before, that each by-id method returns the row for a known id and null for an unknown one, and that the lookup by CODREDUZIDO still finds its product. A test that loads by id through a by-id method, changes the row elsewhere and loads it again would show that those methods still get a fresh context and do not see stale tracked state.